The method that builds the JobLevelChangeCategory XML fragment stores the result in a local variable named str and then returns it straight away. The variable adds nothing. Please tidy it so the fragment is returned directly. The output must stay exactly the same, since it is fed to InnerXml.

Right now the method builds a verbatim string for the JobLevelChangeCategory element and stores it in str, then returns str on the next line. The string is made of three pieces. The first is the F7Select.aspx url, with its query separators written as &amp;. The second is a title taken from HRResource.GetResource("职级变动类型树", "009004027300"). The third is the dialog feature attributes. The local is used nowhere else, so I can return the concatenation itself and drop the temporary.

I am leaving the text alone. The comment above it explains that the &amp; entities must stay, because InnerXml parses the fragment and a bare '&' would break it. Escaping the resource text or rebuilding the element with an XML API is tempting, but that would change behaviour and goes beyond this cleanup. Nothing else needs to change. A quick check should confirm that the returned string is the same character for character as before, and that it still loads through InnerXml with the url attribute decoding back to plain '&' separators.